Files in the DrasaRia main menu area carry many stale `using` directives, including references to AiManage, Utility, Report and other namespaces they don't use. This file also declares `SalesStatusEnum` at the bottom. That enum shouldn't live here, and the file's dependencies should be trimmed to what the code actually needs.

This file opens with imports of `DrasaRia.AiManage.BLL`, `DrasaRia.AiManage.Entity` and `DrasaRia.Utility`. As far as I can tell nothing in it depends on them. After the main class it also declares `SalesStatusEnum` with `NormalSales = 0` and `WholeSales = 2`. The comment on that enum warns that 1 is deliberately unused and must not be renumbered. Keeping the enum here ties a shared value type to an unrelated file and invites a duplicate definition. The same clutter appears across sibling files, so I'm pruning them together rather than one at a time.

Before deleting the enum, I still need to check that every use of `SalesStatusEnum` resolves to exactly one definition. That definition probably lives elsewhere and must keep 0 and 2 exactly, because stored or transmitted values may rely on them. Dropping the three imports should not change behaviour, but the build should confirm nothing needed them. A useful test would assert that `NormalSales` maps to 0 and `WholeSales` maps to 2.